The generated XML deserialization loops compare the reader's node type against differently named element constants. Examples are ELEMENT, XML_ELEMENT, XML_ELEMENT_NODE and READER_NODE_TYPE_ELEMENT. The element-type check should use one consistent name everywhere, so that all these readers compile and behave alike.

In this file the read loop keeps going while oReader.Name differs from sTagName, or while the node type equals GeneXus.XML.GXXMLReader.ELEMENT, and only while RcdFound stays positive. A same-named start element is therefore treated as a nested child, not as the end. The other readers do the same test through differing constants: XML_ELEMENT, XML_ELEMENT_NODE, READER_NODE_TYPE_ELEMENT, GXXML_NODE_TYPE_ELEMENT and ELEMENT_TYPE. GXXMLReader probably exposes one canonical element-type member, ElementType, and the scattered names are the problem. I point every loop at that one name. I do not add aliases for each variant, because aliases would keep the inconsistency alive.

The loop logic must not move. I keep the Name comparison, the RcdFound, GXSoapError or AttIndex guard, and the loop body as they are. The only change is which constant is checked. Further files change too, so I still need to search for any leftover old names. A test should check that a nested element with the same name as the outer tag keeps the loop running, and that the outer end tag stops it.